Copying an ExportConfiguration whose IncludedColumns has never been set crashes with a null reference instead of producing a copy. Users should be able to duplicate such a configuration, and the copy should simply have no included columns, like the source.

The copy routine builds oCopy field by field, then allocates a new string array sized to IncludedColumns.Length and fills it with System.Array.Copy. Nothing checks IncludedColumns first, so a configuration that never had its columns chosen throws on the Length access. When that happens, lNew and lHasChanged on the copy never get set. I'll wrap the allocation and the copy in a null check. The copy then leaves IncludedColumns at whatever default its own construction gives it, which is probably null, matching the source. Giving the copy an empty array instead would change how "no columns" looks to any code that tests for null, so I won't do that.

A test should copy a configuration with null IncludedColumns and confirm no exception, that lNew is set, and that the copy's columns are null. It should also check that a populated array still comes out as a separate array with equal contents.